Two of our dialog test classes each carry their own copy of the same helpers. Both have a helper that opens a kit dialog the way the console does and answers its message boxes from a timer. Both also have a helper that reads a private field by reflection, and one that runs an external program and fails the test on a non-zero exit code. The copies have already drifted apart. One answers with a fixed OK and the other with a configurable answer, and they stop the timer on different events. These helpers should be shared so the test classes behave the same way and new dialog tests can reuse them.

In this test class, Open<T> starts a WinForms Timer every 100 ms and calls AnswerMessageBoxes. That method looks through Application.OpenForms for forms that have a private "msgbox_text" field and no Tag set. For each one it stores the current answer in Tag, records the text in messages, and closes the box by setting DialogResult through BeginInvoke. The timer is disposed when FormClosed fires. The class also has private Field<T> and Run helpers; Run returns nothing. The other test class has its own Open() for HPClientImportWinPEDriverPackDialog. That version always answers OK, disposes the timer on Disposed, and passes a form description with no CustomData. It has its own Field<T> and a Run that returns the program's output.

I'm moving all of this into one internal static class in the test project, DialogDriver. It gets Open<T>, Field<T> and Run, and each test file imports it with using static. An abstract base test class would also remove the duplication, but it ties the test classes into a hierarchy for no benefit. Static helpers keep each test class free-standing. Open<T> takes the connection, the form data, the messages list and a Func<DialogResult> explicitly. A callback matters here because this class changes answer between steps, so the value has to be read each time a box appears, not when the dialog opens. The other class just passes () => DialogResult.OK and null form data.

The timer now has to be disposed on both FormClosed and Disposed, because one caller closes the dialog and the other disposes it through using. Disposing a Timer twice is harmless. Run returns the output, which the other class needs; callers here can ignore it. Here, Open<T> stays as a one-line wrapper that passes the instance fields, so existing calls keep compiling. System.Reflection is no longer needed in this file.

Tests should show two things. Each message box is recorded exactly once, since the Tag guard stops it being counted again while the box closes. The answer used is the one current when the box appears. The timer should also stop whichever way the dialog ends.